Several test classes each carry their own private copy of the same helper: build a Web call with an action and extra arguments, connect to the server, assert the call succeeded, and return the server's message. The copies go by different names (Send, Ask, Answer) and differ only in style. This duplication means any change to how tests talk to the server has to be made in several places, and new tests keep copying it again. There should be one shared way for tests to make a server call as the screens do, used by every test class.

Right now the fares tests have a Friend Shared Send function that creates a Web, sets Action and ExtraArgs, calls ConnectToWebServer, asserts result with serverMessage as the failure text, and returns serverMessage. The DWT2 tests have the same thing as a private Ask, the Resv2 tests as a private Send, and the finance tests as a private Answer. The bodies are the same apart from variable names and whether an object initializer is used. That sameness is what makes folding them into one place safe.

The tests already share a UI helper: UI.Run, UI.LogIn, UI.Dialogs, UI.Messages, UI.DataFolder, UI.WaitFor, UI.AnswerFileDialog. A call to the server "as the screens make it" fits there, next to the other harness plumbing. So the shared version goes in as UI.Send, with the same signature (action and args strings in, the server message out) and the same assertion that result is true. Keeping the assertion inside the helper matters. Every caller relies on a failed call failing the test with the server's message, not on getting an error string back and comparing it.

I could have kept the fares class's Friend Send and pointed the other classes at FaresTests.Send. That would tie unrelated test classes to the fares tests for plumbing they don't own. It would also leave the name depending on which class happened to expose it. Putting it on UI avoids both problems. Once that exists, the local Send in this file is deleted. Every use in the file (the zone cross-reference in NewZone, the contact lookup in NewContact, and the many assertions against QRFares, QRStations, QRSpecials, TicketBooks, TravelAgentFares, Finance and Reservations listings) becomes UI.Send with the arguments untouched. The same swap happens in the Resv2, finance and DWT2 tests. In DWT2 I'm also dropping the local SaveAs, Save and Sheet helpers and using DWTTests.SaveAs instead. That probably means the DWT tests already hold equivalent helpers, and I should check that their behaviour matches before relying on it.

Since FaresTests.Send was Friend, something outside this file might call it. I need to search the test project for FaresTests.Send and for any other leftover local Send, Ask or Answer, and move those callers over too. Otherwise the build breaks.

Edge cases are few, because the behaviour should be the same. The assertion message should still be serverMessage, so failures read the same as before. The return value is still the raw message, which callers split on vbLf or "|". Calls made only for their side effect, such as NewZone's ZoneXRef or the BaseAddFare setup, still ignore the return value but still fail loudly if the server refuses.

The check is simply the existing suite. Every fares, finance, Resv2 and DWT2 test should pass unchanged after the switch, since many of them assert on exact server replies such as "1|1|Zone 1", "" after deletes, and the ListRebate rows. If UI.Send differed in any way, for example by not asserting success or by changing the message, those assertions would catch it.